The RecommendationsView row templates live in a nested class and builder methods with opaque numbered names such as XamlClosure_29, Build_12 and CreateOpensItem_3_NS. Nobody can tell which row each one builds. They should have descriptive names so the view is readable and maintainable.

This file builds the rows section. Its ItemsControl uses GroupedRows as the items panel and a FuncDataTemplate of PasswordRow as the item template. That template calls XamlClosure_29.Build_12(null!), so every password row comes from Build_12, but nothing in the name says so. The same nested class is partial, and its other parts hold Build_4, Build_5, Build_6 and Build_16, while the CreateOpensItem_3_NS provider sits beside it in the view. I'm renaming the class to RowTemplates and each method after what it returns. Build_12 becomes BuildPasswordRow, and the others become BuildRecommendationRow, BuildKeyItem, BuildGroupedRows, BuildSuggestionRow and KeyItemServices.

The rename is purely nominal. Behaviour stays the same: the null! service provider, the cast to Control and the Rows binding are all untouched. Because the class is partial, every part has to move to the new name at once, or the build breaks. Any file header comments that mention the old names also need updating. Someone still needs to search the project for other callers of the old identifiers. A test should confirm that the view still builds one password row per item in Rows.